The ABI delegate helpers for the bridge handlers, such as LayerStackShowBackButtonHandler, construct a fresh Guid on every call to CreateMarshaler, CreateMarshaler2 and CreateRcw. They build it from a helper call like wt.dau(), and other handlers build theirs from a global IID constant. The identifiers come from several places and get rebuilt on each marshaling call. We want every handler's interface ID to come from one shared place per namespace, ready to use as a Guid and not parsed each time. That keeps the helpers consistent and cheaper on frequently marshaled delegates.

Right now each of the three entry points for LayerStackShowBackButtonHandler evaluates new global::System.Guid(wt.dau()) on every call. So every marshal and every RCW creation runs the unclearly named wt.dau() helper and constructs a Guid from whatever it returns. The sibling handlers do the same through wt.dax(), wt.dav() and wt.dat(). CursorChangeHandler takes a different route and wraps global::IID.IID_CursorChangeHandler in a new Guid. Two conventions in one namespace is the real problem. It also costs work on a path that runs whenever a delegate crosses the boundary.

I'll point all of them at a single per-namespace table of ready-made Guid values, global::ABI.gemini_uwp_bridge.InterfaceIIDs, with one member named after each handler. I considered caching a static readonly Guid inside each ABI class. That would still leave the IID scattered across classes, and the wt/IID sources would stay behind in every file. A shared table gives one obvious lookup. InterfaceIIDs doesn't exist yet, so I have to add it with members for LayerStackShowBackButtonHandler, LayersViewModeChangedHandler, LayerVisibilityChangedHandler, LayerSelectionChangeHandler, CursorChangeHandler, and any other handlers updated in the same sweep. Each value has to equal what the old expression produced. I won't restate those values from the scrambled helpers by hand. The safer check is to compare at runtime.

Behaviour should stay the same. A null delegate still gives null from CreateMarshaler. CreateMarshaler2 still forwards without a null check. The trailing true argument stays where it was. A test should assert, for each handler, that the InterfaceIIDs entry equals the Guid the old expression produced. It should also round-trip a delegate through CreateMarshaler and CreateRcw and confirm Invoke reaches the managed target. Afterwards I need to check whether anything else still uses wt.dau() and IID.IID_CursorChangeHandler.